The test helpers that start MainApp or host a page each write the same registry value themselves, so that Apply does not ask about shutting down. The comment explaining why that value is needed sits on only one of them. Keep the behaviour unchanged, write the value in one place, and explain there why it is needed, including that MainApp's first run sets it to 0.

Both StartApp and the helper that adds a page to a host write NoShutdown as a DWord of 1 under Software\TweakUI in the current user hive. They do it after the window is shown, so that Apply asks nothing. The comment giving the reason is on StartApp only. The ordering matters for StartApp: MainApp's first run writes NoShutdown 0, so the value has to be set after Show. A caller reading the page helper alone cannot see why the line is there.

I'll move the write into one private static helper and call it from both places, at the same point as today. The reason, including the note about the first run writing 0, goes on that helper. I'll keep the key path, value name and kind exactly as they are. No test should change behaviour. Existing tests that press Apply without a prompt appearing already pin this down.